The read schema for structure records names the same ideas in different ways. Generic structure properties report `can_reference`. Table styles carry their data under `table_style`, or give a `table_style_unavailable_reason` when it can't be read. Block definition geometry lists `referencing_insertions`. Clients have to special-case each shape. The field names should be consistent: the per-record properties payload, a flag saying whether properties are supported, an error string when they can't be read, and a plain list of references. The schema must stay mutually distinguishable under oneOf.

In the `structure_record` definition, the `properties` oneOf offers one generic native-object variant with `native_type`, `is_local` and `can_reference`. It also offers two TableStyle variants, both of which pin `native_type` to the const "TableStyle" and carry `is_current`. They differ only in that one holds `table_style` with the `TableStyleSchema337.ReadProperties()` shape and the other holds `table_style_unavailable_reason` as a string. The comment above explains that the two branches rely on that one differing key, and each key is required in its own branch, to keep exactly one branch matching.

I'm renaming rather than restructuring. `can_reference` becomes `properties_supported`, `table_style` becomes `properties`, and `table_style_unavailable_reason` becomes `properties_error`. Because I swap the two distinguishing keys one for one, the mutual exclusivity argument still holds. I still update the comment so it names the new keys, since it documents that invariant. The geometry schema's `referencing_insertions` becomes `references` alongside this, keeping the same array-of-refs shape.

The schema only describes output, so the serializers that emit these keys probably need the same renames. Fixtures or golden outputs will also need them. I still need to look at where `can_reference` is computed and whether its meaning really matches "properties supported" before relying on the rename alone. Tests should validate a TableStyle record that has `properties` and one that has `properties_error`, and each should match exactly one oneOf branch. A record carrying both keys should fail, and so should output that still uses the old key names.